The report listing doesn't build against the current object-type enumeration. When it resolves a field's reference name to its display name for asset, company, user and work-order reports (and their search variants), it still uses the old plural member names. The enumeration now uses singular names, as other forms already do. The report field lookup should use the current names so the project compiles and reports resolve field names for the right object type again.

In ReportListing, a Select Case on the current report type picks a TheObjectType value. That value goes to FieldManagement.Field_GetNameByReferenceName so the reference name resolves to the display name for the report's object type. The asset, company, user and work-order branches name TheObjectType.Assets, Companies, Users and WorkOrders. The singular members Asset, Company, User and WorkOrder are what other code in the project uses, for example the folder lookups in frmMain. The form for user-defined fields and the object browser are moving to the same names. So these references are probably the reason this file no longer compiles.

The fix is only a rename to the singular members, one for one. KnowledgeBase and None already match and stay as they are, and the report-type cases and the Case Else fallback do not change. I'm not adding aliases for the old plural names, because keeping two spellings of the same member is what let these call sites drift. I'll search the project for any other place that still uses the plural names, since other forms are changing in the same sweep and some may remain.

Nothing changes at runtime beyond the mapping. Each report type should reach the same object type as before, assuming the singular members represent the same kinds the plural ones did. A useful test takes one report type from each branch, such as AssetReport, SearchCompany, SearchRequester and UserReportByWorkOrders, and checks that a known reference name resolves to the display name defined for that object type. It should also check that an unrecognised report type still falls through to None.